When the encoder processes input that does not begin at the start of the message sequence, it picks the wrong encoding mode at mode-switch points. It looks ahead at the wrong characters, so its mode decisions do not match the data actually being encoded there, and near the end of the data the look-ahead can run past the intended range. Mode selection should depend on the characters at the current position, whatever the starting index is, so that the output stays correct and compact for segments anywhere in the input.

In each mode-handling branch, the loop reads the current character as inputMsgSeq[i]. It tests whether it is in a special group, whether it falls outside 0 to 255, and so on. That means i is already an absolute index into inputMsgSeq. But when a character calls for a possible mode change, the code calls checkNextMode(inputMsgSeq, startIndex+i, length). It adds startIndex a second time. When startIndex is zero nothing goes wrong, which probably explains why this has gone unnoticed. With any nonzero start, the look-ahead begins startIndex positions too far along. It judges characters other than the ones that triggered the check. The new mode stored in mModeMode can then be wrong, and the look-ahead may go beyond the bound that length is meant to enforce.

The fix is to pass i unchanged to checkNextMode at every call site, so the look-ahead starts at the character just examined. Another option would be to change every loop to use a relative index and add startIndex at each array access. That would touch far more lines for no benefit, since the loops and the character tests already use absolute indexing consistently. Only the checkNextMode argument disagrees with them. I still need to confirm that checkNextMode itself treats its index argument as absolute and checks it against length on that basis. If it instead expects a relative offset, the fix belongs there.

A test should encode the same payload twice, once from index zero and once embedded after a prefix with a nonzero startIndex. The segment should force at least one mode switch. The two encoded outputs for that segment should match. A case where the switch happens close to the end of the range should also be covered, to pin down that the look-ahead stays within bounds.